On-screen captions such as the level quote and its author move, grow and shrink too fast. The credits scroll and the level-number fade are also too fast. How much faster depends on how many GUI events arrive each frame, so speeds such as xMove, growSpeed and shrinkSpeed, which are meant to be pixels per second, do not hold. Captions should animate at their stated rates however often OnGUI is called.

In the caption loop of OnGUI, each caption's position is moved by moveX and moveY times Time.deltaTime. Its width grows by growSpeed or shrinks by shrinkSpeed times Time.deltaTime. OnGUI runs once per GUI event, though, and a frame usually has at least a Layout and a Repaint event, plus any input events. Time.deltaTime stays the same across all of them, so each caption advances several frames' worth per real frame. The comments promise pixels per second, for example 1.5 seconds to reveal a 300-pixel label at a growSpeed of 200, and the code only keeps that promise when there is a single event per frame.

My fix computes one frame-time value before the loop: Time.deltaTime on the Repaint event and zero otherwise. I use it in place of Time.deltaTime for movement, growth and shrink. I don't skip non-Repaint events outright, because the GUI calls still have to run on Layout for the event pass to stay consistent. Removing a caption once its width reaches zero can then happen on any event, but that holds no time state, so it is harmless. I'll probably apply the same Repaint-only rule to the credits timeDelay and the levelNumberFade elsewhere. The tests for credits scrolling and the quote caption's grow/hold/shrink cycle need to simulate a Layout event as well as Repaint each step, so they prove the rates hold when more than one event fires per frame.